In the Protocol1363 helper that joins four bytes into a 32-bit value, the intermediate variables are named ip16_1 and ip16_2. Those names do not say which half each one is. The locals should say plainly which is the high 16 bits and which is the low, so readers don't misorder them. Behaviour must not change.

The method takes byte1 and byte2 and feeds them to ConvertUtil.Hex8toUint10, which builds a 16-bit value with the first byte high. It does the same with byte3 and byte4. The two results go to ConvertUtil.Hex16Combine, and the result is returned as ip32_1. The names ip16_1 and ip16_2 suggest an IP address and a sequence number. What matters is that the first argument to Hex16Combine is the high half and the second is the low half, and the names don't say so. I'm renaming them high16 and low16, matching the clean-up elsewhere where rep_9 became cellCount and offSet became scale.

I'm leaving ip32_1 and the call order alone, so the output is the same. This is a rename of locals only. No callers or signatures are affected, and nothing else has to change. A test should feed four distinct bytes and check the result equals byte1 in the top byte down through byte4 in the lowest. That pins the current ordering so a later swap of the halves would be caught.